In the hosted level scene, the cat gets stuck in whatever reaction it enters. After the show it should settle into idling. When a shard is taken or a mouse falls into a pit, it should react for the length of its clip and then go back to idle, ending in the defeat state. Right now it never leaves a reaction, so this cat behaviour can't be exercised or checked under test.

S_Cat seems to move between states only when its animation clips fire end events such as OnShowAnimationEnd, OnAnimaCollectedAnimationEnd, OnMouseDeathAnimationEnd, OnWinAnimationEnd and OnIdleAnimationEnd. The scene builder creates the cat's Animation from bare clips with lengths, and none of those clips carries these events. So p_currentCatState never returns to IDLE once a reaction starts. The fix I prefer is to attach an AnimationEvent at each clip's full length, matching on the clip name prefix (show, anima, mouse_death, win, idle). I'd rather do this than make the cat time itself, because then S_Cat keeps its normal event-driven flow. The defeat clips get no event on purpose: defeat0Loop loops, and the defeat state should hold.

The test builds a level with one star and a pit at 6,7 and checks that the cat is IDLE after the show. It then releases the mice, steps 900 frames, and records each change of state. It should pin down the exact sequence " IDLE ANIMA_COLLECTED IDLE MOUSE_DEATH IDLE MOUSE_DEATH IDLE LOOSE". That catches both a missing return to idle and an extra transition.